The per-character stat arrays in the battle code are sized with bare literals, 26 for the change-status slots and 19 for the base-up slots. Nothing ties those numbers to the enums that index them. If either enum gains or loses a member, the arrays silently fall out of step and the code can index past the end. The sizes should follow the enum definitions so that adding a status needs no hunt for magic numbers.

Right now the four change-status arrays are each allocated as new float[26]: m_chara_param_change_status_timer, m_chara_param_change_status, and the two add_change ones. The two base-up arrays are new float[19]. The doc comments even restate "26 slots" as an invariant the reader must keep in mind. The reset loop in another file repeats the same 26 and 19. These arrays are indexed by CharaParamChangeStatus and CharaParamBaseUpStatus, and each enum has a NUM terminator. So the literals are copies of a count the enum already knows, and they will drift the moment someone edits the enum.

I'll size every array with (int)CharaParamChangeStatus.NUM or (int)CharaParamBaseUpStatus.NUM. I'll also change the reset loops to use the same bounds, so allocation and clearing can't disagree. I prefer this to a shared const int, because a const would still have to be kept in sync by hand. The NUM sentinel moves on its own when a member is added, as long as it stays last. That ordering is the edge case worth checking in both enum definitions. The same cleanup applies elsewhere: the effect-pause arrays and loops hard-code 15 where EffectPlayer.ManagementType.NUM exists, and the animator hash setup loops to 80 instead of AnimatorStateID.NUM. The doc comments that quote 26 and 15 become stale and should probably be reworded.

A test should assert that each array's Length equals the matching enum's NUM. It should also check that the reset clears every slot, including the last valid index.